When the moLo login reports an error and the retry counter is not zero, the loading screen can stay up, the login UI is not restored and no error message appears, so the player is stuck. Every error should clear loading, restore the login screen and show the error. A successful login should also leave no stale retry state.

Right now the error handler only cleans up when `retryTimes == 0`. In that case it calls `DestroyLoading`, runs `login.InitUI(true)` if a login exists, and shows the message through `UIMsgBox` when `sLog` is not empty. In any other case it falls through and does nothing visible. I can't rule out that the code above the check sometimes skips this part on its own, and that still needs a look. But whenever execution reaches this point with a non-zero counter, the user gets no feedback. Also, `onFirstLoginKey` never touches `retryTimes`, so a count left over from an earlier attempt carries into later logins.

I'll drop the guard. The handler will set `retryTimes = 0` and then always destroy loading, reinit the UI and show any non-empty log. I'll also reset `retryTimes` at the start of `onFirstLoginKey`. I could make the guard looser instead, but any non-zero value would still leave the user stuck, so resetting on both the error and success paths is simpler. The null check on `login` and the empty `sLog` check stay as they are. A test should call the error handler with `retryTimes` above zero and check that loading is destroyed, the UI is reinitialized and the message box appears. It should also check that `retryTimes` is zero after both the error path and `onFirstLoginKey`.